The ForEach extension methods on IEnumerable<T> start an extra enumeration before the loop begins. Sequences that can only be enumerated once, such as generator-backed or streaming sources, lose their first element or misbehave. Both overloads should run the action over every element exactly once.

Both ForEach overloads, the Action<T> one and the Action<int, T> one that keeps a counter, guard with `source == null || !source.Any()`. Any() calls GetEnumerator and advances it once. For a one-shot source, such as a lazy iterator over a stream, that consumes the first element, so the real loop starts at the second. For ordinary collections it just costs an extra enumeration. The comment above the first overload already describes this loss. The Any() check adds nothing, because an empty sequence simply produces no iterations in foreach or in the manual enumerator loop. So I keep only the null check and rewrite the comment to say a single enumeration is started.

The null-returns-silently behaviour stays unchanged. The indexed overload's counter logic stays as it is. A test should feed both overloads a sequence that can only be enumerated once. It should assert that every element, the first one included, reaches the action. For the indexed overload it should also assert that the indices are correct. Empty and null inputs should still be covered.